On the ПИ-002/4М device window, a few controls crash or show the wrong model. Clicking "set time" with the date picker empty throws instead of reporting a problem. Clicking the sensor-type write button with nothing selected in the type combo also throws. The archive CSV is offered under a ПИ-002_11 file name, and the archive chart is titled "ПИ-0002/3". An empty picker or combo should give a clear error message and send nothing to the device. The file name and chart title should name the ПИ-002/4М model, so operators don't confuse exports from different instruments.

Two handlers assume their inputs are filled in. BSetTime_Click reads DeviceDateTime.Value.Value, and Value is a nullable DateTime, so an empty picker throws before the year check runs. BWritePVType_Click calls ToString on cbPVType.SelectedValue and maps the text back through Enums.GetValueFromDescription, so a null selection throws there. Neither failure reaches the user as a message.

For the time setter I don't want a separate null branch. If I take GetValueOrDefault, an empty picker gives the default DateTime, whose year is far below 2019. The existing `date.Year < 2019` check then shows the "Выбранное время меньше допустимой настройки прибора" error with DeviceDateTime.Minimum, and the handler returns. That gives one exit path and one message. The sibling 1M/2M form has the same handler, and I'm giving it the same treatment so the forms behave alike. The sensor-type write has no later check to fall through to, so it needs an explicit guard. If SelectedValue is null, it shows "Не выбран тип датчика" and returns before building the ADC_SENSOR_TYPE write command. I keep the guard on the selection only. A non-null value whose text matches no description is a separate question.

The other two fixes are text. The SaveFileDialog FileName changes from ПИ-002_11 to ПИ-002_4М. The chart title passed to PI002Chart.SetTitle changes from "ПИ-0002/3" to "ПИ-002/4М". The sibling form now builds its file name from the device type, 1М or 2М, which matches this form using the 4М name. Tests should check three things. An empty picker shows the error and queues no command. A null combo selection shows the sensor-type error and queues nothing. The suggested file name and the chart title both contain the 4М model name.